The hotfix tool assumes its package files (the CMS and SQL folders and the upgrade info) sit next to the running executable. When the installer is started from the command line with a target virtual directory, the package is read from a Files folder beside the executable, so lookups miss it. The tool should find the package wherever the installer says it lives, and apply the hotfix from the console without the UI.

Today HotfixHelper checks for upgrade info with HotfixFilesHelper.UpgradeInfoExists(Application.StartupPath), both when validating versions and when deciding whether to report progress while running SQL. HotfixFilesHelper likewise builds HotfixFilesLocation and GetPathToSql from Application.StartupPath. This works only when the package sits beside the executable. The command-line path builds a HotfixInstaller from the exe's directory plus "\Files", so startup path and package path differ there. The installer already knows its SourcePath, so I resolve every package location through HotfixHelper.CurrentInstaller.SourcePath instead of passing a path through each helper. That means CurrentInstaller must be readable from the files helper, so I make it internal with a private setter rather than public.

The edge case is that CurrentInstaller must be set before any of these helpers run. If it is null, they now throw instead of silently using the startup path. I still need to check the code paths that set it against the new console apply flow, which validates the target and collects available items before upgrading. A test should run the installer with a package outside the executable folder and confirm it detects the SQL and CMS folders and the upgrade info there.